In the heating conditioning settings, a night setpoint can be entered without a start and end hour. The Nutzung tab then shows the night window as 22–6. Nothing currently checks that the demand calculation actually lowers the setpoint over that same 22–6 window, so the figure the user sees and the result the run produces could drift apart unnoticed. An empty window should give exactly the same heating demand as an explicit 22–6 window, and that demand should be clearly below what holding the day value all day would give. The building master sheet should also state which calculation method was used.

The Kenndaten tests already build a building with a known heat loss coefficient. They read it back through the admin data source's `Satz` gift as a `GebaeudeStammblattDaten` and check `HgesWK` at 642.3. That sheet also exposes `Rechenweg`, but no test checks it. I want it pinned to "VDI6007" next to the coefficient so the master sheet keeps reporting the method the run really uses.

The main gap is the night setback. A `KonditionierungSpalte` for heating has `Tag.Wert` and `Nacht.Wert`, with `Nacht.Von` and `Nacht.Bis` optional. The Nutzung tab displays an empty window as 22–6. The calculation gets its default for a null window from somewhere else, which still needs a look. If the two defaults ever differ, the UI would say one thing and the run would compute another. I would rather cover this with a behavioural test through the whole page path than a unit test on the default itself, because the concern is the chain from stored data to result.

The test builds two otherwise identical buildings with the `BueroNord` helper. Each gets only a heating column with day 20 and night 16, wrapped in `KonditionierungDaten` with `Fassung = 1`. One has Von/Bis null and the other has 22 and 6. Both go through `Aufnehmen` and `Bedarf`, and I compare `HeizwaermeMwh` to six decimals. Equality alone would also pass if neither variant lowered the setpoint at all. So I add a rough upper bound: the empty-window result must stay below 97% of 642.3 × 20 × 8760 / 1e6. That bound is probably meant as the demand of holding 20 °C around the clock, so the test would fail if the setback were silently ignored.

The window 22–6 wraps past midnight, so this test also exercises the wrap-around case through the explicit variant. It is test-only work. If the assertion fails, the calculation's default window is what has to be aligned with the display.